The port drop-down editor has two problems. The first port in the list often cannot be picked. Closing the drop-down without choosing anything can change the value, and with an empty list the port becomes null. Every port should be selectable, and closing without a choice should keep the current port.

Right now the editor binds `items` as the DataSource, which probably leaves index 0 selected already. It attaches `comboBoxLanguage_SelectedIndexChanged` and only then sets `SelectedItem = value`, so the preselection itself can fire the handler. Clicking the first entry while it is already selected raises no index change, so it probably does nothing; the handler likely closes the drop-down. After `DropDownControl` returns, the code always reads `SelectedItem` back. That means an untouched close with an empty list yields null, and an unlisted value is probably overwritten by whatever is selected.

My plan is to set `SelectedIndex` from `Items.IndexOf(value)` before attaching the handler. That gives -1 when the value is absent, which also clears the bound default. I remember that index, and afterwards I return `value` unchanged if the index has not moved. I prefer this over filtering events inside the handler, because the intent is explicit. The EIB USB device editor gets the same fix.

Tests should cover:
- picking the first port;
- closing without a pick keeps the port;
- an empty list keeps the port instead of returning null;
- an unlisted current value survives.